Several expression functions in the browser client return wrong results or throw. The CRC-16 function gives a wrong checksum. Mask matching mishandles an escaped asterisk. Converting a number to text returns garbage when only one operand is null. Trimming breaks on strings that are all blanks. VarSet and EditSet throw when their field or control does not exist. Each should give the correct result, null, or false.

The evaluator has several small defects. In `mem_trim`, `lastChr` is read once before the loop and then lagged one step behind `l`. The loop also stops at `l < str.Length`, so trailing blanks are not trimmed correctly. The CRC routine keeps its result in a signed `short`, and the last entry of its table is wrong (`0xC061` instead of `0xC0C1`). `eval_op_mstr` returns null only when both operands are null, so a single null goes on into the conversion. The VarSet path uses `getField_(itm)` without checking for null and throws on an unknown field. The mask code builds the mask from the whole `mskArr` instead of the first `mskLen` characters. That leaves stale characters after unescaping. The break-level lookup also dereferences `rtEvent` before checking it for null.

I fix each fault at its source, with targeted null guards that return null or false. I don't wrap calls in try/catch, because a guard keeps the intended result explicit. EditSet without a control probably needs a similar guard elsewhere, and I still need to look at that. I add tests to the existing expression test class. They check the CRC of "123456789" as the three characters `\0\u003d\u00bb`, an escaped-asterisk mask match, a null result from mstr when one operand is null, a blank result that trims to empty, and false from VarSet and EditSet when their target is missing.